The class that represents a directory in the file browser is called FileEntry2, which reads like a second kind of file rather than a folder. It sits right next to FileEntry, the real file type, so the two are easy to mix up. Its accessor for the short (8.3) name is called GetFileName, which suggests the full name. I want the directory type and that accessor to have names that say what they are, with no change in behaviour. That way the browser view and container code read correctly and new code stops picking the wrong type.

Today FileEntry2 is a NodeContainer built from a path, and its own comment says it is for directories only. It reads the name, times and attributes from a DirectoryInfo. It also keeps the last part of the short path in _mostLeft, but only when that differs from the long name, and GetFileName returns it. In the browser view every folder path goes through this type. LoadFolderNode takes one, new folder nodes are built from one, and lookups by name or old name return one. The tooltip code tests `item is FileEntry2` to choose the folder labels after the file branch. All of these read oddly because the type name never says "folder".

The fix is a plain rename. FileEntry2 becomes FolderEntry, _mostLeft becomes _shortName, and GetFileName becomes GetShortName, and I fix the comment that refers to the accessor. I thought about also renaming the NodeContainer members (filesRegistered, GetFiles, FindFile, SearchFile, GetFile, AddFile, RemoveFile), whose names are swapped relative to what they hold. That touches many more call sites, so for now I only change their FolderEntry signatures and leave their names alone. A type alias would have been less churn, but it would keep the misleading name alive in the code, so I am not using one.

Nothing about behaviour should move. The `is`/`as` checks in the tooltip keep their order, so a file still hits the earlier branch and a folder hits this one. Container lookups still lower-case the name. Every caller of GetFileName in other files has to switch to GetShortName, and the compiler will catch the ones I miss. I still need to check whether anything depends on the type name at runtime, for example saved view settings or reflection. Those would not fail to compile, so I have to look for them by hand.

A test should pin down that building the entry for a real directory gives the same name, times and attributes as before. GetShortName should return empty when the short and long names match, and the short name otherwise. It should also check that adding an entry to a container and looking it up in different letter case returns the same object. Finally, the folder tooltip should still show the folder name, location and creation time.